For the branch that recommends a 1.5 mm bead, the recommended open/close time comes out one second shorter than it should at every wall thickness. For example, a 10 mm wall is given 6 s instead of 7 s. The recommendation should give the correct value, because operators follow it.

In this branch, RecOpenCloseTime is computed as TimeInHmmSS of the truncated value of 2 * (wallThicknessInMM - 7) / 5, plus 5. The slope is right, but the base constant is one second too low. The worked example in the comment has the same error: for 10 mm it gives 1 + 5 = 6 s. I could round the 1.2 up instead of truncating, or add the second after formatting. Rounding up would change only those thicknesses whose term has a fraction, so it would not fix every case. The error is in the base, so the clean fix is to change the constant to 6 and leave the slope and the truncation as they are.

The soak, cool, bead and fuse values stay as they are. I update the comment's example to 1 + 6 = 7 s so it matches the code. I should probably check whether the other branches in this method use the same base and whether their values are already right. A test should set a 10 mm wall and expect an open/close time of TimeInHmmSS(7). It should also expect a soak of 100 s and a cool of 780 s, so that those values are held fixed.